In the report download routine, a failure while getting the database connection or starting the transaction happens after the writer lock is taken but before the protected block. The exception escapes and is never logged, and the cleanup may be skipped. Such failures should be caught, logged and cleaned up like any other.

Right now the method takes the writer lock on mReportKey and then calls GetConn and BeginTransaction, all before the try. If either call throws, the catch that rolls back and logs with BllLog never runs. The finally attached to that try never runs either. Whatever cleanup it holds is probably where the writer lock is released, so the lock would stay held for that report key and later downloads would block. I still need to check that.

I'll declare _Tran as null before the try and move the connection and transaction setup inside it. The catch then has to handle a null transaction, so the rollback becomes null-conditional. Moving the lock acquisition inside too would risk the finally releasing a lock that was never taken, so it stays outside. The finally should be checked to make sure it copes with mConn being null or stale if GetConn fails. A test should make GetConn or BeginTransaction throw and confirm that the error is logged, there is no NullReferenceException, and the writer lock is released.